In the branch that handles a two-part parameter, the local holding the trimmed PDF path is called `ruta_pdf2`. The suffix implies a second path that does not exist, which makes the branch harder to read. It should carry the plain name `ruta_pdf`, with behaviour unchanged.

When `listaAuxParam.Length == 2`, the code trims `listaAuxParam[1]` into `ruta_pdf2`. If the file exists, it passes that path to `Separar_archivo` and stores it in `dBean.Ruta_pdf`. Only one path is involved, so the "2" suffix is misleading. It probably dates from a time when another variable shared the base name. Renaming it to `ruta_pdf` matches the `Ruta_pdf` property it feeds and makes the intent obvious. I keep the change to the rename and do not restructure the branch.

The risk is a name collision. If a variable called `ruta_pdf` is already declared in an enclosing scope of this method, C# rejects the redeclaration, so I need to check the surrounding method before renaming. Every use of the old name sits inside this block, so nothing elsewhere has to change. Behaviour is identical. A test would only confirm that a two-element parameter with an existing file still fills `dBean` and sets `Ruta_pdf` to the trimmed path.